The collision response in Sweeper uses terse local names. `Mp` is really the reciprocal of the two bodies' combined mass, and `m` is really the combined momentum along the contact normal. A reader has to work out what these mean before they can check the friction and restitution formulas. The names should say what each value is, and the physics should stay exactly the same.

In the contact resolution, `Mp` holds `1f / (m0 + m1)`. It scales the tangential friction blend and both normal outcomes. `m` holds `m0 * vel0n + m1 * vel1n`, which is the total momentum along `normalN`. The name `m` sits right beside `m0` and `m1`, which are masses, so it reads like a third mass. `Mp` gives no hint that it is an inverse. The comment about the 1-D elastic case is much harder to check against the formula when those two terms are opaque.

I'll rename them to `invTotalMass` and `normalMomentum` and update every use. That is the two tangential lines and the two normal lines. Nothing else needs touching. I'm keeping the multiply by the reciprocal rather than dividing in each formula, so evaluation order and float rounding stay identical. The existing note that a zero total mass divides by zero still applies as it stands; this change is not the place to alter that behaviour. Both names are local, so no other file is involved. The tests should confirm the results are unchanged. The equal-mass head-on case with restitution 1 and normal velocities 2 and 0 should still give 0 and 2. With friction 1, the two tangential velocities should meet at the mass-weighted shared value.